Some comments in the parameter dialog code say "pelrimex" where they mean "ids". The FSRMainVM summary and the comment above the extensible-storage load hook are examples. This makes the comments hard to read and misleading about what the hook handles. They should say "ids" again so they describe the table and family-instance identifiers correctly.

The class summary on FSRMainVM says the view model holds the table and family-instance "pelrimex". The comment before FSRService.OnLoadExstensibleStorage says the hook writes the table "pelrimex". The fields passed there by ref include _oTableId and _oFamilyInstanceId, so these are plainly identifiers. The word "pelrimex" most likely replaced "ids" by mistake, probably in a broad text substitution involving the project name. I'll put "ids" back in both places. Nothing else needs to change, because only comment text is affected and behaviour stays the same.

The same corruption shows up elsewhere. A comment in the dialog-launching code reads "LinkedWithProductPelriMex", which should be "LinkedWithProductIds", so I'll fix that one too. I'll also search the project for other stray "pelrimex" or "PelriMex" inside comments. The namespace name PELRIMEX is legitimate and must stay as it is, so I'll review each hit by hand rather than substitute again. No test is needed, but the build should be unaffected.